Several request senders in the progress-requests code still use the old message ID names from the zone protocol. These names no longer match the protocol definitions we build against, so the senders do not compile or would send the wrong ID. Two body-less senders, BareRequestOne and BareRequestTwo, are also tied to one-key strengthen and one-key awaken. Their callers need the arena top-ten data and an arena opponent refresh instead. Every request here should send the ID the server expects and wait for the matching response, with comments that say what each request does.

Each sender in this file calls SendRequest with a request ID and the response ID it should wait for. It then builds a body if there is one and passes the message to SendMessage. The IDs it uses all follow the older MSG_ZONE_ naming: decompose, hero revive, equip reborn, set little buddy, and the two one-key operations. The protocol ID set now names these messages with an MSGID_ZONE_ prefix, and some names have changed shape as well. Hero revive becomes REVIVEHERO with the words swapped, and SET_LITTLEBUDDY loses its inner underscore. So this is more than a prefix swap. I have to take each name from the current ID list, not work it out.

The two bare requests are a separate problem. BareRequestOne is documented as one-key strengthen and BareRequestTwo as one-key awaken, and both point at the ONEKEY IDs. What these two classes need to send is the arena top-ten request and the arena opponent-list refresh. Those map to the FIGHTBASEDATA and FRESHFIGHTLIST request/response pairs. Both stay body-less and keep being sent at Level.High. I'll rewrite the English summaries and the Chinese doc comments to match, because a comment that still says 一键强化 would mislead the next reader. The rest of the world boss and guild senders in other files need the same kind of review. Some of those are also pointed at the wrong messages, such as the worship-info and dismiss senders.

I did consider adding aliases in the ID definitions so the old names keep resolving. I'm not doing that. It would hide exactly the mismatch I'm fixing, and for the bare requests the old names are simply the wrong messages, so an alias would keep the bug. Using the current names directly also means the compiler will flag any name I get wrong.

The request and response must always come from the same pair. SendRequest probably uses the second argument to match the reply, so a mismatched pair would leave the request waiting or hand the reply to the wrong handler. The bodies stay as they are: Zone_ReviveHero_Request with iHeroIdx, Zone_EquipReborn_Request with iSlotId, Zone_SetLittleBuddy_Request with its LITTLEBUDDYSLOT, and the SingleDecompose list. DecomposeSmithyItems keeps its current behaviour of sending a request even when lstSlot is empty, and the comment there says so. The early return before the little-buddy request also stays untouched.

Other places still need a look. Any response handler or dispatch table keyed on the old MSG_ZONE_ names would stop compiling or never fire, so I'll search for leftover references. The callers of BareRequestOne and BareRequestTwo should also be checked. If anything still expects one-key strengthen or awaken from them, it needs another route, and the handlers for the arena responses need to be in place.

A test should check, for each sender, the request ID it emits and the response ID it registers, so a swapped pair or a stale name shows up at once. For BareRequestOne and BareRequestTwo it should confirm the arena IDs, no body, and Level.High. For DecomposeSmithyItems it should confirm that an empty slot list still produces one request with no entries.